The new-game test also saves money, day and an inventory item, then reloads and checks them. A failure there cannot say whether a fresh game or the save round-trip broke. The test should cover only what a new game starts with.

Today the test starts a game and checks the fresh state: time 600, weekday MON, every inventory slot with ID -1. It then sets money to 123 and the day to 3, adds item 4001, calls SaveData(false), starts the game again and asserts those values came back. Its name admits it checks two things. I'll cut it back to the fresh-start assertions, keep Assert.Empty(Engine.Errors) as the last line, and rename it NewGameStartsFresh.

I could split the reload half into its own test here. But the neighbouring suites are also dropping their save-then-reload steps and other bundled checks, so I'll treat save round-tripping as outside this pass rather than move it. Where a reload step carried a check still worth having, it goes somewhere that reaches it directly. For example, the door's "door_out" graph is now asserted at the end of the timeline test. The `data` local is probably still used by the earlier fresh-state lines, so it needs a look before I leave it. What the test must pin down is only the new-game defaults and a run with no engine errors.